In PlanetCard.UpdateHover, the local that records whether the cursor is over the card is called `flag`. The name says nothing about what it means. Someone reading the enter and leave branches has to trace it back to the `Contains` check on the card's global rect to understand it. The variable should get a name that states its meaning, and the hover behaviour must stay exactly the same.

UpdateHover gets the card's global rect from AgeTransform and checks whether it contains the AgeCursor's ScreenPoint. It stores that result in a bool named `flag`. The bool then controls two branches. If the card was not hovered and the cursor is now inside, it starts the enter modifier, ramping from the current HoverValueController value to 1 over 0.2 × (1 − current). If the card was hovered and the cursor is now outside, it starts the leave modifier over 0.2 × current. Each branch copies the bool into `this.hovered` and returns. Nothing is broken here. The only problem is that `flag` hides the intent, and the comment about the leave animation sits next to a condition that doesn't say what it is testing.

I'll rename the local to `cursorInside` everywhere it is read, which is both conditions and both assignments to `hovered`. I'm keeping it as a named local rather than calling `Contains` again in each condition. That way the point is only tested once per call, and both branches work from the same answer. The variable is local to the method, so no other code needs updating. Behaviour, timings and the snapping logic after the branches stay as they are. Since this is a pure rename, no new test is needed. A quick check that hover enter and leave still animate is enough.